Once a league is opened from the main menu, the load-league screen only lets the user pick a coach and continue into it. There is no way to throw away an unwanted league from there. The user should be able to delete the opened league from this screen and return to the main menu.

Right now frmLoadLeague lets the user choose a coach in cmbCoaches, and the first SelectedIndexChanged enables butContinue. Nothing on the screen acts on the league itself. I want a delete button (butDelete) beside Continue. I won't put the file removal and confirmation logic inline in the click handler. Instead I'll hand off to a separate frmDeleteLeague form, which removes the loaded league's file and brings the user back to the main menu. Keeping it separate gives the user a confirmation step, and a misclick can't wipe a league. The handler plays the same beep.wav interface sound through PlayNonLoopSound, then shows frmDeleteLeague and brings it to the front so it doesn't open behind this form.

Other things have to change too. The butDelete control has to be added in the designer. frmDeleteLeague has to exist. It probably also needs to close or hide frmLoadLeague, so that deleting a league doesn't leave a stale load screen open. A test should check that clicking Delete opens the delete form on top. It should also check that confirming removes the file and returns to the main menu, and that cancelling leaves the league untouched.